The slash-effect setup in this White item names the swipe child `effect1`, and a Red item names its hidden death-projectile dummy `fireworks` and its prefab `fmpPrefab`. These names do not say what the objects are. They should be renamed for readability, and behaviour must stay exactly as it is.

In the White item's effect setup, the code takes child 0 of the effect's transform. It shortens the startLifetime of that child's ParticleSystem, raises its rotation multiplier, and gives its ParticleSystemRenderer a tinted copy of the Merc swipe material. The local that holds this child is called `effect1`, which sits too close to `effect` and hides that this is the swipe particle object. I rename it to `swipe` at its declaration and at its two uses. I am not switching to a lookup by name: that would change behaviour, and the index stays as it is.

The same cleanup goes into the Red item. There `fmpPrefab` becomes `deathProjectilePrefab`, and the instance `fireworks` becomes `dummy`. The existing comments already call it the dummy. That rename has to cover every reference, including the final Destroy call. `fmpPrefab` is public static, so I will search the project for outside references before renaming it. No new test is needed. A build, plus a quick in-game check that the green slash and the fake kill still look and behave the same, is enough.